The objective tests cover saved objectives, tips and the population grade, but nothing checks that building and staffing rooms completes objectives in play. The untested objectives are "Engine Room", "Music Club", "Idle Hands" (offered when a colonist has no job), "Laboratory" (which should arrive only after a ship grade is reached and a collect frees a slot) and "Probe Network" (which needs two probes out at once). These need end-to-end coverage. Reaching them needs saves with extra rooms or construction and production times edited, and the current save-editing helper allows only one replacement per restart.

Today `Rebuilt` quits a first run, applies one regex replacement to ship_layout.xml, starts a new `Play` on the same data and cloud folders, waits for "Connection successful" and clicks the radar button. It takes exactly one pattern and one replacement. That was enough for earlier tests, which changed a single value. The new scenarios need several edits to the same layout file: a structure tile, a room on that tile, and sometimes a changed production time on an existing room.

I will make `Rebuilt` take `params string[] edits` as pattern/replacement pairs and apply them in order, each one a read-replace-write of the file. Existing callers that pass one pattern and one replacement still compile. I considered a list of tuples or a dictionary, but flat pairs keep call sites short, and order matters when a later pattern relies on text an earlier edit inserted. An odd-length array would throw on `edits[i + 1]`, which is an acceptable failure in test code.

To add a room I need a helper that returns those pairs. It builds a `TileData` with the grid column and row, and a tilePos computed as 1.28·(col+row) and 0.96·(col−row) with z set to 1. It inserts that before `</structureTiles>` and a `RoomData` before `</rooms>`. Extra XML can go inside the room, such as a construction start time with `underConstruction`. The floats must be formatted with the invariant culture, or a comma decimal separator breaks the save on some machines. The formula is my inference from how tiles seem to lie out on the isometric grid. It probably needs a check against existing saved tiles. I will also add a small `Assign` helper: tap the person, click the AssignButton on PersonOverlay, tap the room, then wait.

The first test starts a club's construction 190 s in the past, with a comment that a club takes 200 s. It sleeps until just past the end and buys a deck tile via the shop. It asserts that no BuildProgress remains, so the club has finished. It then assigns an engineer and a performer and checks ticks on the first two objective buttons, with the third, "Idle Hands", still without one. It first checks that "Idle Hands" is shown and viewed, so it has no star. Giving the last idle colonist a job on the bridge must then tick it. Timing depends on wall-clock sleeps, so I compute the sleep from the saved start time rather than using a fixed delay.

The second test revives from stasis, then rewrites the saved production time so the revive finishes about 5 s after restart. It asserts no "New Grade" popup before that and waits for "New Grade Achieved". The key edge case is that "Laboratory" must not appear while every objective slot is full. The test checks there is no third button until a reward is collected. After that it assigns a researcher and checks the tick. The productionTime regex allows whitespace before `inProduction`, so it copes with how the file is indented.

Finally, the test opens the bridge navigation and deploys one probe, then asserts the first objective is not yet ticked. Deploying a second probe must tick it. The seeded two space objects and `firstProbeDeployed` make that possible without walking through the first-probe tutorial.